The JSON POST helper breaks when the server compresses its reply. The compressed body is not unpacked, and the Content-Encoding value (such as "gzip") is taken for a text charset. Each response is also left open after reading. Compressed replies should come back as readable UTF-8 text, and responses should be released.

Right now the request never asks the framework to unpack compressed bodies. Then `webreponse.ContentEncoding`, which holds the Content-Encoding header and not a charset, goes into `encoding`. UTF-8 is used only when that value is empty. A gzip or deflate reply probably ends up with "gzip" passed on as an encoding name, over bytes that are still compressed. The `HttpWebResponse` is also never disposed, so its connection stays held until something closes it.

I could rework the charset logic to read `ContentType` or `CharacterSet` instead. That is a larger change in behaviour, though. The smaller fix, which matches what the shared helper is getting, is to set `AutomaticDecompression` to GZip | Deflate. For those two encodings the framework then unpacks the body and clears the header, so the existing empty check falls back to UTF-8. Other encodings would still reach the charset path, and that needs a later look. I also make the response a `using` declaration so it is disposed when the method exits, including on an exception. A test should serve a gzip reply and a deflate reply and expect the decoded text. A plain reply should still read as UTF-8.